In the song list item script, the field that records whether a song still has to be downloaded is named `notavai`, which is cryptic and easy to misread. It should get a clear name so that the selection logic reads plainly. Behaviour stays exactly as it is.

BP_Item keeps a private bool, `notavai`, that starts as true. `SetMeUp(bool needDownload)` sets it from its argument, and `pickMe()` reads it to decide whether to call `hControl.letDownloadThis(myID)`. The name is a clipped abbreviation of "not available", and nothing about it tells the reader it means "this song must be downloaded first". I'm renaming it to `notAvailable` to match the wording it abbreviates. I'm keeping it as a stored field rather than recomputing it in `pickMe`, because `pickMe` has no other way to know the download state. Its default and its assignment stay the same.

The field is private, so the only places to update are its declaration, the assignment in `SetMeUp`, and the check in `pickMe`. Serialized data and other scripts are not affected. I'm doing the same kind of cleanup in the sibling scripts too, such as the lane variables in BP_Preload and the record flag in BP_Control. A test only needs to confirm that behaviour is unchanged. After `SetMeUp(true)`, `pickMe` still calls `letDownloadThis` with the item's `myID`. After `SetMeUp(false)`, it does not.